The CMP ASN.1 classes in br.com.prinodor.pkix.cmp.asn1 do not build. Response, the other typed sequence-of wrappers such as ExtraCerts, GeneralInfo and KeyPairHist, and structures such as CertRepMessage all declare their typed accessors as overrides of base-class members that do not exist. The accept methods also name a visitor type that the module has to provide. I want the module to compile, with the same typed get/add/insert/indexOf/remove behaviour and visitor dispatch as today, so that callers can build and walk CMP messages. Subclasses should still be able to specialise these members.

Response extends ASN1SequenceOf and builds on the untyped primitives get_Object, add_Object, insert_Object, indexOf_Object and remove_Object. It adds typed front-ends over them: get(int) casts to CertResponse, add and insert return this for chaining, indexOf takes a CertResponse, remove comes in a by-value and a by-position overload, and accept calls visitor.visit(this). Every one of these is marked override. The base class works through the _Object-suffixed names, so it probably has no virtual get(int) returning CertResponse and no accept(PKIXCMPVisitor). An override with nothing to override is a compile error, and that is most likely why the module fails to build.

The fix I prefer is to make these typed members virtual. They are new members on this class, so declaring them virtual is accurate, and subclasses can still override them, which matters for generated ASN.1 types that tend to be extended. I could make them plain non-virtual, or mark them new, but new implies hiding something that is not there, and non-virtual drops the extension point for no gain. Adding abstract typed counterparts to ASN1SequenceOf would be wrong too, because the element type differs per subclass and the _Object primitives already serve as the untyped contract. The method bodies keep doing what they do now.

This pattern is not limited to Response. ExtraCerts, GeneralInfo and KeyPairHist have the same set of typed methods and get the same treatment. CertRepMessage's setCaPubs, getCaPubs, hasCaPubs, removeCaPubs, setResponse and getResponse are marked override in the same way, and the other generated structures probably are as well, so I need to sweep the package. Every accept(PKIXCMPVisitor) needs that type to exist, so the module needs a visitor interface with one visit overload per structure, Response included. I also want to prune the using directives for crypto, etsi, rmi, util, attrcert, imp.encoder and ssl.certificate from Response. They look unused here and may not resolve.

There are some edge cases to keep. get(int) still assumes that only CertResponse values went in through the typed add and insert, so a foreign object stored via add_Object would still fail at the cast. remove(int) still leaves bounds checking to the base class. CertRepMessage.setResponse(null) must keep throwing IllegalArgumentException. Casting this to ASN1SequenceOf inside Response stays harmless.

Tests should first confirm that the package compiles. After that, a round trip on Response should hold: add two CertResponse values, check that get and indexOf return them, insert at position zero, and remove by value and by position, checking that each mutator returns the same instance. accept with a recording visitor should hit exactly the visit(Response) overload. A subclass that overrides get should be dispatched to, to prove the members are virtual. Finally, setResponse(null) on CertRepMessage should still raise IllegalArgumentException.